The Prologue episode hands back a brand-new one-checkpoint list every time its checkpoints are read, so any change to them (progress, stars, or a list assigned through the setter) is silently lost. Prologue checkpoints should persist like those of other episodes.

Right now the Prologue constructor does nothing and leaves _checkpoints unassigned. The Checkpoints getter calls BellariaUtils.CreateBaseCheckpoints(Code, 1) on every read, while the setter writes _checkpoints, a field the getter never reads. So mutating a returned list, or assigning a new one, has no lasting effect. The next read rebuilds a fresh list. That is probably why Prologue state fails to stick.

The fix is to build the single checkpoint once in the constructor and have the getter return _checkpoints. That makes reads and the setter agree. Building it lazily in the getter when the field is null would also work. Constructor initialization is simpler, though, and it avoids a null state. The summary comments about on-demand building need updating to say "one checkpoint." A test should read Checkpoints twice and confirm it is the same instance with one entry. It should also check that a value assigned through the setter is returned afterwards.